The "message complete" check in the print service still uses its own name for the "no data set" marker and imports DicomService the old way. Other services each use a different name for that value. It should compare against the shared marker and import DicomService like the rest, so the project builds and behaves the same everywhere.

Right now this print service imports `DicomService` as a plain namespace. It decides a message is complete on `DataSetLast`, or on `CommandSetLast` when `curMessage.DataSetType` equals `Message.CommandDataSetType.NotPresent`. Each sibling service spells that same check differently: `DataSetTypeId.Absent`, `DataSetFlag.None`, `CommandSetMatching.Absent`, `DataSetTypeNoData`. The `Message` type is settling on one enum, `DataSetId`, so these scattered names probably stop resolving. I'll compare against `(ushort)Message.DataSetId.NotPresent`. The cast is needed because `DataSetType` is compared as a ushort elsewhere. I'll also switch to `using static Meltavex.Common.DicomCommunications.DicomService`, matching the RIS files. I'm not adding a local alias, because one shared spelling is the whole point.

The grouping of the condition stays as it is. The `NotPresent` test guards only the command-set branch, so command-only N-Delete and N-Action messages still dispatch. A test should feed a `CommandSetLast` PDV with no data set and expect an event. It should also check that `CommandSetLast` with a data set present raises nothing until `DataSetLast` arrives.